The image-enhancement providers and the plugin startup do not agree on the names of the HTTP clients. Startup registers the provider-API client, which goes through the nopCommerce proxy, and the file client, which reaches only public addresses without a proxy, under one set of names. The base provider asks the factory for clients under another set, so its calls probably never get those handlers. The provider should use the same client names and User-Agent as startup, and the logger type that startup now registers, so that the configured behaviour actually applies.

Right now BaseEnhancementProvider takes an FNSLogger and gets every client name and the User-Agent from Infrastructure.AppDefaults. SendAsync asks for HttpClientName and the download path asks for DownloadClientName. Startup, in contrast, registered its clients under Constants.Http.ProviderClientName and Constants.Http.FileClientName. It hangs the proxy handler on the first and the public-address handler on the second. If those strings differ from the AppDefaults ones, IHttpClientFactory just hands back a default client for a name nobody configured. The provider calls would then quietly skip both handlers. Having two places that each define the names invites exactly this kind of drift.

My fix is to give the names one home, AIPictureEnhancerDefaults. It holds ApiHttpClientName, DownloadHttpClientName and UserAgent, and startup and the provider both read from it. Startup already registers against those constants and now registers ZENDATRALogger in place of FNSLogger. So the provider's field and protected constructor have to take ZENDATRALogger, or DI cannot build any provider. I could instead have startup read the AppDefaults values. But they sit under an Infrastructure namespace that belongs to the whole app, not to this plugin, and the registration has already moved. Using the plugin's own defaults keeps all of this inside the plugin.

The rest of SendAsync and the download stays as it is. Both still rely on the caller's token for cancellation, and the download client still sets Timeout to InfiniteTimeSpan. MaxResponseContentBufferSize stays at 209715200, and data: URLs are still decoded without any HTTP call. Inside the redirect loop every hop builds a new HttpRequestMessage, so the User-Agent still has to be added on each one, not once up front. Every derived provider chains into the base constructor, so each of their signatures needs the new logger type too. CloudflareProvider is one of them, and I still need to check Claid, Topaz and any others. I also need to look for anything else that still reads the old AppDefaults or Constants.Http names.

On testing: ProviderTests uses a factory that ignores the name it is given, so it cannot catch the naming problem. I would add a factory that records every name it is asked for. It should show SendAsync asking for ApiHttpClientName, and a non-data URL download asking for DownloadHttpClientName. A handler that captures headers should see AIPictureEnhancerDefaults.UserAgent on the API request and on every redirect hop. The existing error-message and redirect cases should still pass unchanged.